When the list's string property is set from text the getter produced for a full list, the list ends up empty, and strings with empty parts before later entries fail to load properly. A full list should round-trip, with empty parts skipped and the others kept in order.

The setter calls Reseted, splits the value on ';', and accepts it only when the part count is above zero and strictly below NB_MAX_AXES. It then inserts each non-empty part at its part index i. The getter writes a trailing separator, so a list holding NB_MAX_AXES entries serialises to NB_MAX_AXES + 1 parts. That fails the bound, and because the items were already cleared, the list comes back empty. Inserting at i is also wrong whenever an empty part comes before a non-empty one, such as ";;a". The index then runs past the current Count, which probably throws or places items wrongly.

I widen the bound to NB_MAX_AXES + 1 so the trailing part fits. I also append each non-empty part at Items.Count instead of at i, which keeps the order and never leaves a gap. Changing the getter to drop the trailing separator would not help strings that are already stored with it, so I keep the fix in the setter and rewrite the comment to match. Tests should cover a full-list round trip through the getter and setter, strings with leading or middle empty parts, and a string with too many parts still leaving the list empty.